Configurations that have no CROS device are marked with the CrosDeviceType "Unknown" value. This blurs "no CROS device" with "CROS type not known". The data-access lookup treats any value other than Unknown as an aided instrument, so the two meanings can send a key down the wrong path. Configurations with no CROS device should carry the explicit "no CROS device" value everywhere, so each key takes the right lookup path.

The configuration lookup first handles keys that carry a hardware parameter set style. If that style is null, it checks `hearingAidConfigurationKey.CrosDeviceType != CrosDeviceType.Unknown`. Any key that passes is treated as an aided instrument. It then falls back to `aidConfigurationProvider.LookupDefaultHardwareParameterSetStyle` using the configuration ID, to support the older Bundle ID, DeviceType and Side addressing. The two methods that build configuration lists from the data call `PopulateOneConfigurationFromData(item, CrosDeviceType.Unknown, Side.Unknown, null)`. So "not a CROS device" is currently written as Unknown.

I want the sentinel to be `CrosDeviceType.None`. The branch guard, both list builders and the `HearingAidConfiguration` empty instance must all switch together. If only the producers switch, keys built with None would pass the guard and go down the aided path. If only the guard switches, the list results would still carry Unknown. I keep `Side.Unknown` as it is, because a missing side really is unknown and that question is separate. After the change, a key that still carries Unknown with a null style would enter the aided branch. I need to check the other callers that build keys to see whether that can happen. The inline comment on the branch still says "!= Unknown" and probably needs rewording.

Tests should check four things. A key with None and no style must skip the default-style lookup. A key with a real CROS type must still reach it. The list-returning APIs must yield configurations whose CrosDeviceType is None. The empty configuration must also use None, and key `ToString` output should show the new name.